RoomType assets do not survive a binary save and load. SerializeBin hands back compressed bytes while SerializeBinZip hands back raw ones, so the names say the opposite of what each does. Saving to file compresses twice. Loading from a byte array trips over the leading header, and nested room actions and the unlocking chapter are read in a different format from the one they were written in. Loading a mod throws when there is no unlocking chapter, and it reads the chapter from the wrong reader. Saving and then loading any RoomType should give back an equal object.

Today the parameterless SerializeBin runs the writer's bytes through Utils.CompressData, and SerializeBinZip returns them raw. Their doc comments even record this inverted behaviour. The file-save method above them also wraps SerializeBin() in Utils.CompressData, so files end up compressed twice. Meanwhile DeserializeBinZip and DeserializeBinZipVersionSafe decompress their input exactly once. I am swapping the two bodies so that SerializeBin is raw and SerializeBinZip is compressed, and dropping the misleading comments. The file save then compresses once, which matches the single decompression on the read side. Renaming the callers instead would leave the public names lying. I still need to check whether any existing saved files depend on the double compression.

The byte-array entry points (DeserializeBin, DeserializeBinZip, DeserializeObject and their VersionSafe counterparts) create a GBufferReader and go straight into the body reader. The round trip still breaks because the stream probably starts with a leading string written by SerializeBin(GBufferWriter), most likely a type identifier. The body readers that take a GBufferReader do not expect that string. I want to confirm exactly what the writer emits first. Assuming it is that header string, each byte-array entry point should consume it with br.ReadString() before delegating. I am not putting the skip inside the GBufferReader overloads, because nested calls pass a reader already positioned past any header. The skip belongs only at the outer byte-array boundary.

The nested objects are a format mismatch. In the writer, RoomActions[i] is written with plain SerializeBin(bw) right after AddToSaveObject(hashID). The comment there claims the reader uses DeserializeBinVersionSafe, and the plain reader does call temp.DeserializeBinVersionSafe(br) for new room actions and UnlockingChapter.DeserializeBinVersionSafe(br) for the chapter. Reading a plain fixed-order body as a tagged one desynchronises the stream. The fix is to read both with DeserializeBin and to correct both comments so they describe plain symmetry. I am leaving the VersionSafe path alone, since it is a separate reader and writer pair.

In LoadMod, the else branch calls UnlockingChapter.LoadMod(sr) unconditionally. That throws a null reference when no chapter is set. It also passes sr rather than subsr, which is probably the nested reader scoped to this field, so the chapter ends up parsing the parent's stream. The branch should guard against null and pass subsr. Whether a null chapter should instead be created at that point is worth a look, but a guard is the minimal correct behaviour.

Tests should cover several cases:
- A RoomType with several RoomActions and an UnlockingChapter round-trips through SerializeBin and DeserializeBin, and through SerializeBinZip and DeserializeBinZip.
- The same object round-trips through DeserializeObject on raw bytes.
- SerializeBin output is not compressed and SerializeBinZip output is.
- The file save followed by the matching load restores an equal object.
- LoadMod with a null UnlockingChapter does not throw, and with a chapter present it reads that chapter's fields from the nested section.